The COD command path uses a local variable named `cOD`, an awkward casing that reads like a typo and does not match the codebase's camelCase style. The variable should get a clear camelCase name, with no change in behaviour, so the code is easier to read and maintain.

In the "COD" case, the code builds an `MqttClientHelper` and a `COD` for `model.SlaveAddress` and keeps it in a local called `cOD`. It then asks that object for `GetCODVerifyCommand(model.Value1)` and sends the bytes to `model.ClientId + "/Control"`, blocking on `.Result`. Nothing is broken. The local's odd capitalisation just stands out next to the plain lowercase names the surrounding code uses. I am renaming it to `cod`. That is lowercase camelCase, and it still says it holds a `COD`. The same kind of cleanup is going into the other service files.

The rename touches only the declaration and the one call that reads it. The constructor argument, the command bytes, the topic, the QoS and retain arguments, and the blocking send stay exactly as they are. I am leaving the hard-coded broker details and the `.Result` blocking alone. Changing those would change behaviour, and this is a naming-only pass. It needs no new test. A successful build plus whatever test already covers the COD verify path should be enough to confirm nothing moved.